Two things go wrong when reading a PMX device. First, the values of a digital group signal are not split up. Every pin in the group is handed the raw word of the whole connector, not its own on/off state. Second, the list of supported sensor types is wrong. The numeric codes the device reports are mapped to names such as accelerometer, charge amplifier, LVDT, IEPE and eddy current, which do not describe what a PMX connector supports. Each pin should report 0 or 1, and the sensor codes should map to the connector types the PMX really offers. Unit and filter-frequency lookups must keep working.

Today the DAQ read loop fills three shared scratch buffers: `_tempTimeStamps`, `_tempMeasVals` and `_tempStatus`. It then calls `SetMeasurementValues` on each signal directly. That works for an analog signal. A `DigitalCompressedGroupSignal`, though, is one DAQ line that holds the connector value for several digital pins. Passing the raw value through means the pins never get their own bit. I want one private helper in the DAQ part of this partial `CommunicationManager` that decides how a signal is fed, and the loop should call that helper.

For a signal that is not a group, the helper keeps the current behaviour and passes the scratch buffers straight through. For a group, it walks `DigitalCompressedSignals`. For each pin it builds a value array that holds 1.0 where `(int)value & pin.MaskedBitValue` is non-zero and 0.0 otherwise, and hands that array to the pin with the same timestamps and status. I considered overriding `SetMeasurementValues` on the group class instead. Keeping the logic next to the buffers is simpler, and it leaves the signal entities unaware of how the connector word is packed. The cast to int assumes the connector word arrives as an integral double. Since the mask is applied to an integer, that is probably right, but it is worth confirming against the device output. The code allocates one `pinValues` array per call and reuses it across pins. That reuse is only safe if `SetMeasurementValues` copies the data rather than keeping the reference. I need to check that before relying on it.

The sensor-type switch in the supported-types query holds the second problem. The codes stay the same, but the `SensorType` members they map to are wrong. I am changing the mapping as follows. Codes 427 and 435 become Current. Codes 350, 351, 356 and 357 become BridgeSensor. Code 380 becomes Thermocouple, 385 becomes Potentiometer and 426 becomes Voltage. Codes 520, 525 and 527 become Frequency, Counter and PWM, and 580 becomes SSI. The comments need updating to match. The `Contains` guard stays in place, so a code that appears twice still adds only one entry, and unknown codes still fall through without producing one. The new `SensorType` members have to exist in the PMX enums, and any caller that switched on the old names needs a look.

The other two edits are compile fixes in the unit and filter lookups. The unit lookup now reads its text from an `EngineeringUnit` enum whose attribute declares `string` as the additional value type. The converter's `ToAdditionalValueFromValue` probably returns an untyped value now, so the call sites need explicit casts: `(string)` for the unit text and `(decimal)` for the filter frequency. The decimal cast is an unboxing cast, so it throws if the attribute on `FilterFrequency` stores a double or an int. I have to check that enum's attribute values are really decimal. If they are not, that exception would land in the surrounding `catch`.

The existing comment in the filter query says an empty or non-numeric reply makes `int.Parse` throw. I am not changing that behaviour here.

Tests should cover the following. A group signal with two or three pins, fed values such as 0, a single mask bit and all bits set, should give each pin exactly its 0/1 series while timestamps and status pass through unchanged. An ordinary signal should still receive the raw buffers. Each device code should map to the intended `SensorType`, duplicates should be collapsed, and an unlisted code should be ignored. A known engineering unit should come back as its text, for example "mV/V" for code 4. A supported filter-frequency reply should produce the expected decimal values.